Several scripts call `.gameObject` on values that are probably already GameObjects, such as the tutorial panels and the result of `GameObject.Find`. The extra access does nothing and suggests a component is involved. These redundant calls should go, with tutorial paging and dialogue lookup behaving exactly as they do now.

In the tutorial script, `OnEnable` resets `index` to 0 and turns on the first panel. `Update` advances while `index < panels.Count-1` by hiding the current panel and showing the next. On the last panel it hides that one, sets `Time.timeScale` to 1 and checks `uiCanvas` for null. Every toggle goes through `panels[i].gameObject.SetActive`. If `panels` holds GameObjects, as it probably does, `.gameObject` just returns the same object. It is noise, and it implies the list holds components. `DialogueManager` does the same with `GameObject.Find("DialogueText").gameObject`.

I'll drop the property access and call `SetActive` directly, leaving the indexing, bounds and time-scale logic alone. I still need to confirm that `panels` is declared as a list of GameObjects. If it holds components, the shorter call won't compile unless the declaration and the Inspector assignments change too. A quick play-through should show the panels still stepping in order, the last one closing and time resuming. The dialogue text should still be found by name.